The test session helper can only set up the game once per test: the constructor resets the player and the cached statics, then starts the server. Login tests need more than that. They must simulate quitting and relaunching the client within one test while the saved settings and the running server stay, so that, for example, a Facebook login can be checked to return the same account next time. They also need a plain way to start from splash and reach the login screen, and to read and dismiss the notification popup a user would see.

Right now the Session constructor does everything in one pass. It sets the server host variable, calls Player.Reset, points Application.dataPath at the assets and persistentDataPath at a fresh temp folder, clears BaseGameController.appConfig, myPlayer, MusicBg and the other statics along with GlobalData.ListRespone, optionally starts a GameServer.Server, and redirects Console. A second launch inside one test is not possible. Running the constructor again would give a new persistentDataPath, which loses the saved settings, and would start a second server.

I'll move the player reset and the clearing of statics into a public Restart method, and the constructor will call it between setting the data paths and starting the server. A test can then call Restart and Player.Start("SplashScene") again while keeping the same temp data folder and the same server. That matches the meaning of a relaunch: the engine and the static state are gone, but the saved settings stay. I keep the server start and the console redirect in the constructor because they belong to the session, not to a program run. I'll also add StartAtLogin, which starts at the splash scene and waits for LoginScene, so each login test doesn't repeat those two steps.

For notifications, TakeNotification waits up to 5 seconds for PopUpNotification(Clone)/Dialog/contentText and asserts when nothing shows. It reads the Text component, which needs the UnityEngine.UI using. It then closes the dialog through DialogManager.btnClose's onClick, the same way a user would, and returns the text. The new login tests pin this down. The important case is the Facebook test: after Restart the same fb id has to map back to the same uid.